When an imported Gran Turismo disc is PAL but does not match the expected official dump, the warning says to click No to approve or Yes to refuse. The box, though, offers OK and Cancel, so the user cannot answer as instructed, and OK silently approves the disc. The buttons and their outcomes should match the text: Yes refuses and deletes the file, No approves it.

Today ConfirmImportedDisc shows the "validação de disco" warning with MessageBoxButtons.OKCancel in both its Invoke and direct branches. Only a Cancel result, which is also what a disposed or closed form maps to, deletes the target and returns false. OK falls through and writes the approval json. The text speaks of Sim and Não, so the buttons contradict it. I'll switch both branches to YesNo and change the check to delete and return false whenever the result is not No. That way Yes, Cancel from the exception handlers, and anything unexpected all refuse, and only an explicit No records approval. Keying on "not No" rather than "== Yes" keeps the cautious default.

The test has to drive this the way the import does: off the UI thread through Task.Run, while a prompt holds the pad hook, which I stub out with an empty discRegionController. It should find the box by its title and click the button labelled with each answer. For Yes the file must be gone and the result false. For No the file must stay and the result be true. If the button is missing, the test should cancel the box so the run fails and does not hang.